The stamina display hardcodes a maximum of 10 in both the "current/max" text and the progress-bar fraction. This duplicates the stamina cap that ConfigManager already defines, so the UI will drift if the cap changes. I want both the text and the bar to follow ConfigManager's cap.

While in this class, I'd also like the readability debt cleared. Parameters and locals named `n`, `c`, `r` and `p` should describe what they hold. A public method named `ffff` should get a name that says what it does. An unused local in the shijia level loader should go. Behaviour must not change otherwise.

The only functional problem is in the stamina helpers. getTiliValueTxt builds its text as the current Tili followed by "/" and the literal 10. getTiliBarValue divides Tili by 10.0f. ConfigManager already exposes maxTili, so the cap is defined in two places. If someone raises or lowers maxTili, the label and bar will show the wrong denominator and the bar could overflow or never fill. The fix is to read ConfigManager.maxTili in both places, not to add another constant here.

For the bar I keep the cast on Tili and divide by maxTili. That gives float division whatever integer type maxTili probably is. It also drops the redundant outer cast the current expression carries. maxTili is accessed statically on ConfigManager, not through GetInstance(), and that matches how it is declared. A maxTili of zero would give infinity or NaN, but a zero cap makes no sense in the config, so I won't guard it. The text now uses maxTili.ToString(), which prints the same "10" as long as the config value is 10.

The rest is naming. getSkillName and getSkillSpriteName switch on a skill type, so `n` becomes skillType. getMatchName compares against match type codes, so `n` becomes matchType. xiaohaoTili subtracts an amount, so `n` becomes amount and keeps its default of 100. clearCarInfo and UpdateCarInfo take the transform that car models are parented under, so `r` becomes parent. The CarConfig locals in getCarName and getCarNameByID become car. savePlayer and savePvpPlayer take a nickname, and duihuanLinqu takes a redemption code. Renaming parameters doesn't affect positional callers.

There are a few places to be careful. savePvpPlayer starts the coroutine by the string "savePlayer", and that method name stays, so the string still resolves. In savePlayer the escaped value is reassigned into the parameter. The renamed version must keep EscapeUriString applied before the URL is built. The debug log in duihuanLinqu keeps its literal "c  " label text. Only the variable it prints changes, so log output stays identical.

The riskiest item is renaming the public ffff. It sets lastState to the last entry of stateList and currState to the second-to-last, so it brings the two state fields back into line with the list. The new name, syncStatesWithList, says that. Because it is public on a MonoBehaviour, it could be called from another script, a UI button event set up in the editor, or by string through SendMessage or Invoke. No other code file changes along with this, so I still need to search the project, scenes and prefabs for "ffff" before committing. That way I'm sure nothing binds to it by name. The method itself still assumes the list has at least two entries, and I'm not changing that.

In loadShijiaLevel the local num read from ShijiaNum is never used, so I remove it along with the stray blank line. I'm assuming the ShijiaNum getter has no side effect worth keeping; that's worth a quick look. For testing, the worthwhile checks are on the stamina helpers. With maxTili at its current value, the text and bar fraction should match today's output. With a different maxTili, the text's denominator and the bar's fill should follow it, for example half of maxTili giving 0.5. A smoke run of the nickname save, code redemption and car preview paths would confirm the renames didn't break anything.